The kicker upgrade handler in KickerListCustomize uses throwaway names: j for the parsed level list and i for the kicker's level. Both then feed the cost shown in the upgrade prompt. This makes the cost lookup hard to read and easy to misread as a loop index. The names should describe what the values are, with no change to what the player sees or pays.

Right now the handler reads save key 28, a JSON array of objects with ID and Level fields, into a variable called j. It starts i at 1, the default for a kicker that has no entry. It then loops with z until it finds the matching ID, takes that entry's Level, and breaks. The prompt text uses costUpgrades[i - 1]. The loop counter is z and the level is i, which reads backwards. I'll rename j to levels and i to level. That fits the same cleanup going on in other classes, such as kickerLevels in CustomizeController.upgradeOk. This is a pure rename: the default of 1, the early break and the index expression stay exactly as they are.

I'm not fixing the known hazard here: a level beyond the array's length still throws. That belongs to a separate change. Nothing outside this method refers to these locals. A test only needs to confirm that the prompt still shows the costUpgrades[0] price for a kicker missing from key 28, and the matching level's price for one that is listed.